Several local variables in the sentence-matching code have confusing names that make the logic harder to follow. The keyword edit-distance result is called "pendistance", the synonym-replacement result is "alzResult", the first-level context keyword dictionary is "levelkeywords" while its siblings are "level2keywords" and "level3keywords", and the per-question code array is "nq1query", which reads like another query. I want these renamed to names that say what they hold, so the matching and scoring code is easier to review and maintain. Behaviour must not change at all.

The matching routine runs in stages. For each query word that starts with a keyword, it computes a Damerau-Levenshtein distance with no real cap (int.MaxValue). It accepts the pair if the distance is zero or under 20% of the longer length. Next it asks `_alternateWords.FindMatchingSentence(query, true)` for a synonym-substituted query, falling back to the normalised query if that is null or throws. Then it fills three context-keyword dictionaries from `_context.Level1..3` and adds fixed amounts to `ContextScore`. Last, it computes a capped distance (50) between the modified query and each candidate question.

None of that is wrong. The problem is purely readability. "pendistance" has a prefix whose meaning is unclear and that nothing else in the method explains. "alzResult" is an abbreviation of unclear origin for what is plainly the alternate-words match result. "levelkeywords" breaks the level1/level2/level3 pattern, and a reader can easily take it for a generic or combined set. It is actually the one that earns the largest bonus (35). "nq1query" sits next to `nquery` and suggests a second query, but it holds the character codes of a candidate question `qs`.

The names I'll use are `distance`, `alternateResult`, `level1keywords` and `nquestion`. `nquestion` keeps the `n` prefix that `nquery` uses for "numeric code array", so the two arguments passed to `DamerauLevenshteinDistance` read as a matched pair. I considered deeper cleanups, such as pulling the repeated `new List<char>(...).ConvertAll(Convert.ToInt32).ToArray()` conversion into a helper, or restructuring the context-score block. I'm leaving those for a separate change so this one stays a pure rename that is trivially reviewable.

Each variable is local, so the renames have to be applied consistently within their scope. `pendistance` is used in its declaration and in the threshold check. `alzResult` appears in the declaration, the assignment inside the inner try, and the ternary that picks `data`. `levelkeywords` appears in its declaration, the `CheckLevelKeywords` call for Level1, and the `Count > 0` check that adds 35. `nq1query` appears in its declaration and the distance call. I need to confirm the new names don't collide with anything else in those scopes. A local `distance` or `nquestion` could already exist elsewhere in the method. Since this file is the only one changing, anything outside these locals, fields or public members stays put.

Edge cases are only about not altering semantics. The null fallback for `alternateResult` must stay a null check. The catch must still leave it null when the replacement throws. The Level1 dictionary must still feed the +35 branch, not be swapped with Level2 or Level3 during renaming. The order of the `CheckLevelKeywords` calls (3, 2, 1) stays the same.

For tests, the existing matching behaviour is what to pin down. A keyword like "symptom" against "symptoms" should still match, since 1/8 is under 20%. "log" against "logs" should not match, since 1/4 is 25%. A query that hits a Level1 keyword should get a ContextScore of 35. With alternate words absent, the normalised query should be used. If snapshot tests of ranked results exist, they should pass unchanged.